Several methods in the PinFlux data manager have names that don't describe what they do. The count methods are called ReportNotFound and ErrorReportNotFound, though they return row counts. The row-mapping helpers are called GetDate and GetPostType, though they build a board's next-update record and its autopost schedule. Callers, comments and tests are harder to read because of this. The public counting methods should get names that say they return the report and error-report counts, and the internal helpers should get descriptive names too. Behaviour must stay unchanged.

The helper GetDate maps a reader row holding boardid and nextUpdatedOn into a Pinterest.Board. It puts boardid into the numeric ID. GetPostType maps a full autopost schedule row and puts boardid into BoardId. ReportNotFound counts successful posted rows across four tables, and ErrorReportNotFound counts failed rows regardless of the posted flag, returning 0 when there are none. None of these names say what comes back. "NotFound" in particular reads like a boolean check for absence, not a count.

I'll rename them to GetBoardNextUpdate, GetAutoPostSchedule, GetReportCount and GetErrorReportCount. That fits the existing Get-prefixed readers such as GetErrorReport and GetErrorCount. I'll only rename, not merge or reshape. GetErrorCount already exists, and whether it overlaps with GetErrorReportCount still needs a look, but folding them together would change the public surface beyond a rename. The cross-referencing comments must follow the new names. That covers the note in the next-update helper that contrasts it with the schedule helper, and the note in ClearAllErrorReport that mentions the error count method. Bodies and SQL stay as they are.

Callers in other files have to move with these renames: the next-update lookup, which I'm also renaming to GetNextUpdateOn; GetPinsToPostOn; the doc comments; and the tests. Any UI code calling ReportNotFound or ErrorReportNotFound probably needs updating too, and the compiler will flag any I miss. The tests should keep asserting the same values under the new names: one report row, two error rows with a matching error count, and the due date read back through GetNextUpdateOn.